The SEIRV model always writes its per-event debug trace to one hard-coded folder on a single developer's D: drive. On any other machine, or with a different output location, opening that file fails. The trace should go beside the summary output the user chose.

Right now the model opens sOutFile for the ITER,TIMETOEXT,MAXI,PROPPOPINF summary. It then opens a second stream, pStream2, on the literal path D:\modeller\proj\study_a\ABC\within\debug.csv. That only works where that exact directory exists. I want the trace to go in the folder of sOutFile, because the user already picked that location. I take everything up to and including the last separator of sOutFile and append debug.csv. I accept both "\" and "/" so a forward-slash path also works. This keeps the trailing separator, so I don't need to join paths separately.

If sOutFile has no separator at all, LastIndexOfAny returns -1. Adding 1 gives an empty prefix, so debug.csv lands in the current working directory and nothing throws. FileMode.Create still overwrites any earlier trace in that folder, as it did before. A test should point sOutFile into a temporary folder. It should check that debug.csv appears there starting with the header ITER,TIME,EVENT,S,E,I, and that a bare file name still works. UIOutputWriter, which copies folder contents, is also moving off manual backslash handling. Whether it should pick up debug.csv probably needs a look.